The AI rank distribution drifts after the first batch. Once a full set of AIs has been ranked, the next set no longer gets the same tiers: its first AI is counted as if it were the second. Every batch of AI ranks should follow the same gold/silver/bronze split.

Right now I sum AiRankHistogram into temp, which probably already counts the AI being ranked, since with 20 AIs the first one comes out at 5%. I turn that into a percentage and then wipe the histogram when temp equals totalAiCount. The wipe happens before this AI's tier is chosen. So the tally for the last AI probably lands in the fresh histogram, and the next batch starts one ahead. Its first AI gets temp 2 instead of 1, and every cumulative share after that is shifted.

Resetting in the same place with an extra decrement would be fragile. Instead I want to detect the overflow at the start of the next call: temp equal to totalAiCount + 1. At that point I clear the histogram and set temp back to 1 before computing the percentage. That way the last AI of a batch is still counted in its own batch. The first AI of the following batch then computes the same share as the very first AI did. I need to confirm the increment after tier selection still matches this. A test should rank two full batches and check that both produce identical tier sequences, including silver for the first AI of the second batch when there are 20 AIs.